When a company's default administrator parameter says it works in the test environment (AmbienteIntegracaoAdministradora equal to 2), the toll-voucher integration should treat that as homologation, the environment the integration recognises for testing, so test companies never end up on production. The service must also build cleanly while other code named ValePedagio exists.

The environment-resolution method starts from a default and switches only when parametroAdmin?.AmbienteIntegracaoAdministradora equals 2. It currently assigns Ambiente.Teste. The value the integration uses to pick its test service is probably Homologacao, so a test company is routed wrongly, or the value does not fit what the callers expect. I will assign DrateVio.Virtual.Types.Enums.Ambiente.Homologacao in that branch. The null-conditional check stays, so a missing parameter still falls back to the default, which the comment calls production. Any other code that compares against Ambiente.Teste for this integration still needs a look.

In the voucher lookup, the local declared as plain ValePedagio sits next to BLL.ValePedagio and probably clashes with other symbols of the same name. I will qualify it as Types.ValePedagio rather than add a using alias, because some other types in this file are already qualified by namespace. A test should check that a value of 2 yields Homologacao, and that a null parameter or any other value keeps the default.